The first live reading is sometimes not recognised. The display collection is filled through a queued dispatcher call, so its count can lag behind. FirstRTReading then fires late or not at all, and the realtime chart's time window starts wrong. The first reading should be detected reliably every time.

Right now the method queues the add to RealtimeReadingsCollection with Dispatcher.BeginInvoke. Then it checks RealtimeReadingsCollection.Count == 1 straight away. BeginInvoke returns before the add has run, so on the first point the count is usually still 0. FirstRTReading is then skipped. It may also fire on a later point, or never, if several queued adds land together. The fix is to test the count of _realtimeCollection instead. That collection is probably updated synchronously before this point, so it reflects the true number of readings. I could force the add with a blocking Invoke instead, but that would stall the data path on the UI thread. I still need to confirm that _realtimeCollection is added to before this check and is cleared whenever the display collection is reset.

Because the display collection may now be empty when FirstRTReading fires, the chart window code must not index element 0. When the collection is empty, it should fall back to FirstRTReading. The settings reset also assigns SWFBlocks in place of zz_SWFBlocks. It is unclear whether that member does more than set the value, so I should check what it does. A test should run the first point without pumping the dispatcher. It should then assert three things: FirstRTReading is raised exactly once, NewReadingAdded is not raised for that point, and it is raised for the second point.